In getMsg, the local variable that holds the looked-up resource text is named Language. That is misleading, because it holds the message for strId and not a language. The variable should carry a name that matches its content. Behaviour must stay exactly as it is today.

getMsg gets a ResourceManager from GetCurrentCulture and looks up strId with _cultureInfo. It returns the result, or an empty string when the key is missing (the null-coalescing) or when anything throws (the catch). The local holding that result is called Language. In a class that also has methods about the current culture and about changing a form's language, a reader can easily take it for a language name or code. Renaming it to msg matches the method name and what it returns.

This is a rename of a method-local variable only. It has no effect outside getMsg, so no callers need to change. I keep the "" initialisation, the ?? "" fallback and the catch-all that resets to "", so the contract does not change. A test should confirm that a known id returns its localized text, and that an unknown id returns an empty string rather than null or an exception.